Several abilities on the 3D boards misbehave. Switcheroo swaps X and O only the first time it is used in a scene, so a later switcheroo by either side does nothing. Clicking an already-taken cube while double trouble's extra move is pending uses up that move. Enough clicks make the double-trouble prefill run past its list of cells or put two marks on one cell. Marks are also drawn at the wrong x position, because the hundreds digit of a cube's name is ignored. I want each switcheroo to swap, and the extra move to stay pending until an empty cube is clicked. Any number of clicks should give a valid prefill, and marks should sit at their cube.

Right now OnMouseDown bumps theNumber on every click with no limit. FeatureId2Imp swaps 1 and 0 only while the shared static updated flag allows it. Nothing in this class ever clears that flag, so the swap happens once per scene load, while the redraw runs on every call. In the featureID == 1 branch, doneDT is set and the player is put back even when the clicked cube is already done. A wasted click on a taken cube therefore consumes the extra move. ConvertToPosition computes x as (tempInt / 10) % 10, the same tens digit as y, so "123" becomes (2, 2, 3) instead of (1, 2, 3).

For the prefill, the loop writes O from randomStart to randomStart + theNumber/2, then the same count of X. The last index is randomStart + 2*(theNumber/2) + 1, and the array has 34 entries. With randomStart up to 5 from Random.Range(0, 6), an unbounded theNumber walks off the end. I'll cap theNumber at 25 in OnMouseDown rather than clamp inside the prefill, so the counter itself stays meaningful. At 25, theNumber/2 is 12, which gives 13 O and 13 X. The last index is at most 5 + 24 + 1 = 30, so it stays in range and the cells stay distinct. The comments about staying inside the 34 entries need rewording to match.

For switcheroo, I'll clear OnClickBox1.updated on every click. The guard still stops repeated FeatureId2Imp calls from swapping back and forth between clicks, but each new switcheroo after a move swaps again. Resetting the flag inside the ability itself would lose that protection. For double trouble, I'll add !done to the featureID == 1 condition so a taken cube leaves the pending state alone. The x fix is just dividing by 100 and updating the doc example. OnClickBox2 has the same code and needs the same edits, and OnClickBox needs the same cap on theNumber and the same !done check. Separately, the lever script never sets turn back to 0, so it probably also needs a fix to alternate players.

Tests should pin four things. A second switcheroo by the other side, after another placement, swaps again: clicks on 000, 100, a switcheroo, then 200 and a switcheroo should end with 0, 1, 1 in those three cells. Many clicks, say thirty, followed by double trouble should give exactly 13 of each mark in cubeArray and 13 of each clone, with none doubled. The existing small case should still give 3 of each. A placed mark at cube 100 should sit at (1, 0, 0).